Code that loads a sprite through SpriteAsyncOperationHandle has no clean way to read the loaded sprite, to reach the underlying load so it can wait on completion, or to find out which asset reference the sprite came from. It also cannot build a handle for a load started by address, or express "no load here". Callers need all of these so they can use the handle directly instead of working around it.

Today the struct wraps m_InternalOp together with m_assetReference. It exposes Current, the Completed event that forwards to the internal op, and a constructor that takes both an asset reference and an operation handle. Nothing outside can read the result, the operation or the reference. I'm adding three read-only properties. Sprite returns the result only when the op IsValid and IsDone, and null in every other case, so a default or still-running handle never touches Result. Handle returns the op so callers can wait on its Completed event. Reference returns the stored reference, which is null for address loads. Because the struct is a value type, default already means "no load". I'm exposing that as a static DUMMY instead of adding a flag.

A default handle should move on at once and its release should do nothing. I still need to check that MoveNext and Release guard on IsValid, or DUMMY will misbehave. The new single-argument constructor chains to the existing one with a null reference, so Release has to tolerate a null reference. Some callers now want a nullable field to mean "unset", and those need `.Value`. Tests should pin down that Sprite is null on DUMMY and mid-load, that a released DUMMY does not throw, and that an address-load handle has a null Reference.